In LastBubbleEffect, some local names are unclear. The spin amount passed to AddTorque is called rand2, which reads like a second random value even though it is a fixed 2 that only changes sign. In delete(), the GameManager lookup sits in a throwaway variable named a. I want clearer naming so the effect code is easier to follow, with gameplay behaving exactly as it does now.

Right now the bubble launch sets a local float rand2 to 2f, flips its sign when rand is even, and passes it to rigid.AddTorque. Nothing about its size is random, so the name misleads anyone reading it next to the real rand. I'm renaming it after what it is, the torque. In delete(), GameObject.Find("GameManager") goes into a local a whose only use is the very next SendMessage call. Chaining the call directly says the same thing with less noise. I'm keeping the Find call rather than caching a reference, because caching would change when the lookup happens, and this task is meant to be naming only.

Behaviour must stay identical. The torque value and the parity rule stay the same, and the sound, the "getScore" message with DontRequireReceiver, and Destroy still run in the same order. One thing doesn't change: if GameManager is missing, the chained call throws just as the old two-step version did. A check only needs to confirm that the spin direction still depends on the parity of rand and that the score message still arrives.